Duplicating a profile from the menu item or the duplicate link does not update the profile list when the copy succeeds. The list refreshes only when duplication fails. A successful duplicate should appear in the list right away, so users can see and select it.

Right now both duplicateToolStripMenuItem_Click and linkLabel_duplicate_LinkClicked call button_refresh_Click only when DuplicateSelectedProfile returns false. That is backwards. DuplicateSelectedProfile copies the file into the default folder and returns true only when the copy succeeds. It returns false when File.Copy refuses an existing target name, and it does not add the copy to _profiles. So on success nothing shows the new profile, and on failure the folder gets reloaded for no reason. The fix is to drop the negation in both handlers so the refresh runs on true.

I could add the new entry to _profiles directly inside DuplicateSelectedProfile. Reloading the folder is simpler, though, and it matches what the list already shows. I'll also extend the summary comment to say callers reload on true. A test should check that a successful duplicate triggers a refresh that lists the copy, and that a name collision causes no refresh.